The unassigned-dispatch strip on the schedule board no longer builds, because the drawing code still uses old enum member names that the dispatch schedule item model has renamed. The model now calls the date header item type `dateTime`, the dispatch item type `dispatch`, and the completed status icon `Completed`. The strip should compile against the current model and draw date headers, dispatch boxes and completion icons as it did before.

The unassigned list's draw loop walks each column's items. When an item's type is the date header value, it draws a fixed-width date box. When the type is the dispatch value, it draws a box of width dw. It then picks a status icon per item, including the Complete bitmap for finished jobs. It compares against ItemTypeEnum.DateHeader, ItemTypeEnum.Dispatch and StatusIconEnum.Complete, and those names probably no longer exist after the model rename. The other board control is moving to ItemTypeEnum.dispatch and ColumnTypeEnum.Assigned. So this is a rename, not a logic change. I will point the comparisons at dateTime, dispatch and Completed and leave the geometry, spacing and bitmap choice alone. The drawable field itself is still named Complete.

I could add aliases on the enum to keep the old names. But the other controls are already switching to the new names, so matching them keeps one vocabulary. I still need to check that `dateTime` really means the same header item and not a different kind, since the name is unclear. The other status cases, such as OffJob, also need a check against the renamed enum. A test should feed a column with a date header, a dispatch and a completed-status item, and confirm each branch is taken and the complete icon is drawn.